The BIModelVersion array converter always returns at least two slots, even when 11G is not among the inputs. A lone 10G therefore comes back with a stray null entry. The result should have one slot per input value. Only when 11G is present should it be padded so 11G gets its own slot.

Today the converter sizes its string array as Math.Max(enumValue.Length, 2) whatever the input is. The comment says the minimum of two exists so that 11G has its slot. The padding is only needed when Eleven_G is actually present, and the unconditional minimum leaves a null trailing slot for single non-11G inputs such as a lone Ten_G. An empty input also becomes two nulls instead of an empty array. I'll make the size conditional: if Array.IndexOf(enumValue, BIModelVersion.Eleven_G) >= 0, keep the Math.Max rule, otherwise use enumValue.Length. I'll update the comment to match. Slot assignment in the loop stays as it is.

The other converter, in the Selvivik.TestPlans.Converter namespace, uses the same sizing with 10G fixed at index 0 and 11G at index 1, so it gets the same change. Tests should pin down these cases: a lone Ten_G gives length 1; a lone Eleven_G gives length 2 with 11G at index 1; an empty array gives length 0; and both versions together give length 2.